The four per-item export formats (HTML, MSG, EML, PDF) are identified throughout the wizard by the bare numbers 16–19. These show up in the mode table, dispatch switches, file writing, the summary text and the default mode. The numbers say nothing and are easy to mistype. Maintainers want these formats referred to by name everywhere, with behaviour unchanged.

In MainWindow, `OperationModes` maps combo box indexes to mode numbers. The conversion switch then dispatches 16, 17, 18 and 19 to the HTML, MSG, EML and PDF routines. The same literals appear in several other places: the extension switch and branches of the message writer, the `ReadFolderStructure` calls in each export loop, the initial value of `intOperationMode`, and the summary's EML check. Comments such as "Mode 16 selects the output format" exist only because the number means nothing on its own. A typo in any of these places would quietly send output to the wrong format.

I'll refer to these four values through a `ConversionSource` enumeration, cast to int at each use. The cast keeps `intOperationMode` and `ReadFolderStructure` int-typed, so the other modes (3, 7, 8, 20, 9, 12, 25) can stay numeric for now. The enum members must equal 16–19 exactly, because stored or compared values depend on them; I still need to check that.

A test should confirm that each combo index still maps to the same mode and that each mode yields the same file extension as before.